The oven code in this file no longer builds against the shared oven enums. It still uses the older underscored member names: EnumOvenType.CTO_20AC, plus FCV_11AH, FCV_12AH, FCV_32AH and FCV_None on EnumOvenValveType. The enums and the rest of the oven module now use CTO20AC, FCV12AH, FCV32AH, FCV14AH and None. The default-description setup, the rotation-count copy and the per-valve initial rotation lookup need to use the current names so the project compiles. Behaviour for each valve type must stay the same.

This file uses the enum members in three places. The default-description setup configures a CTO_20AC oven with both valves installed, FCV_12AH on the left and FCV_32AH on the right, then loads descriptions. The copy logic takes a type-default rotation count only when a valve type is not FCV_None, and otherwise keeps the object's current count. GetInitialValveRotation switches over FCV_11AH, FCV_12AH, FCV_32AH and FCV_None. Elsewhere in the module the members are now CTO20A, CTO20AC, CTO30A, CTO30AS, FCV12AH, FCV14AH and None, so these references no longer resolve. The fix is a pure rename. Adding aliases or keeping both spellings in the enum would leave two names for one value, and the other files have already moved to the new names.

The case that needs thought is FCV_11AH. The enum no longer has that name, and the rest of the module treats FCV14AH as the six-position valve. So the old case probably corresponds to FCV14AH now, and I move it there. That case returns INIT_ROTARY_VALVE_ROTAIONS_FCV_12AH today, and I leave the value alone so this remains a rename only. Whether a FCV14AH valve should really start from the FCV_12AH rotation constant still needs a look on its own. The FCV_None check becomes a check against None, with the same meaning: None keeps the current count instead of taking a default of 0. The default branch of the switch stays in place for any member not listed.

Since the CTO20AC configuration and valve assignments only change spelling, the published descriptions for the two valve keys should not change. A test should pin GetInitialValveRotation for FCV12AH, FCV32AH, FCV14AH and None. It should check that a None valve keeps the instance's existing rotation count when copied. It should also check that both valve keys get their own default after the CTO20AC setup. Other references to the old names elsewhere in the project probably need the same rename.